The test fixture data has no rows for turned forms, so nothing can exercise the forms window (the SoulWeaken / "TrunedWindowTemp" screen). That means nothing checks that it lists the server's forms in column order, selects the first one, shows that form's star progress, and sums its power. The fixtures need a small, consistent set of form rows: a level row, a stage row and an open condition for each of two forms.

GrowthRows seeds the config tables the growth tests read through JoinRows.Row: jingpo_model, vip, mercen_model and the others. None of the three tables the forms window probably reads has any rows: turned_level, turned_jinsheng and turned_open_conditions. A test that sends forms from the server (105002 with a state, a level-row id and exp, then 105003 with column order) would find no level row for ids 2003 or 5001. So it could not check the star text or the power. I want two forms that differ in every field the test reads. Fire is type 1 at level 13 with id 2003. Ice is type 5 at level 1 with id 5001. Keying the stage and open-condition rows by the form's own type number keeps the lookup easy to follow, and a comment will say which id belongs to which form.

The values are chosen so the assertions can only pass if the window joins the right rows. Ice's next_level_exp is 50, so 10 exp reads "10/50". Its power is 100, and its stage row, id 500, has power 40, which sums to 140. Fire's rows use different numbers (100 exp, power 300, stage power 30), so a mix-up would show. The stage ids 100 and 500 are probably looked up as type × 100, but that still needs a look in the window code. The open-condition ids match the types. Both forms share need_item_id 8111, which is harmless here. The test ordering Ice before Fire checks that column order beats send order.